The two-host vertical drag state is full of bare numbers: host directions are compared and assigned as 1 and 2, the gap between stacked thumbs is a literal 8, thumbs are sized at 0.33 of the canvas, and the layout type and host count are both returned as a plain 2. Nothing says what each number means, and two different meanings share the value 2, so the code is hard to read and easy to break when a value changes. I want these values to come from the project's shared named definitions, with no change in drag or layout behaviour.

This state stacks two hosts in a column. RepositionHost fetches hostOne and hostTwo with GetHostItemByDirection(1) and GetHostItemByDirection(2) and offsets them from the canvas centre by a south vector of (thumbHeight + 8) / 2. AdjustLayout, when asked to resize, sets thumbWidth and thumbHeight to 0.33 of the canvas size. The drag handlers switch on Direction with case 1 and case 2, and swap directions by assigning 1 and 2, either staying in this state or moving to TwoHostHorizontalState. DelHostItem renumbers hostTwo to 1 only when the deleted direction is 1. GetLayoutType returns 2 and GetHostNum returns 2.

The problem is readability and coupling. The same literal 2 means "second slot", "vertical two-host layout type" and "two thumbs", and a reader cannot tell them apart. The 8 and the 0.33 are layout tuning values that probably appear in sibling states too; the horizontal and three-host states use the same 1/2/3 direction scheme and an 8 gap in their own thresholds. Keeping these as scattered literals means one changed value needs a hunt through every state.

I will use the shared constants in CommonType under the CrossingHotZone namespace, for direction one and two, the thumb interval, the two-thumb weight, the vertical two-host layout type and the two-thumb count. I also add a using alias that binds CommonType to that namespace. The file already imports MouseCrossingUI.CrossingHotZone, so the alias is probably there because another imported namespace, perhaps Utils or Models, has a type with the same name. I still need to confirm that. The same edit goes into the other drag states so they all read alike. A three-host state will use HostItem.LEFT, MIDDLE and RIGHT for its slots. I will not force that scheme onto this column state, where "one" and "two" mean top and bottom, not left and right.

One constraint matters. Every direction constant used as a switch case label must be a compile-time const, not static readonly, or the file will not compile. I need to check how CommonType declares them. The values must also match the old literals exactly: direction one is 1, direction two is 2, the interval is 8, the weight is 0.33, and the vertical layout type and two-thumb count are both 2. If any differs, thumb sizes, the stacking offset, or how callers tell layouts apart would change without anyone noticing. The literal divisors such as thumbWidth / 6 in the side-move thresholds stay as they are.

Nothing else in the logic moves. DelHostItem still renumbers only when the deleted host was in slot one. The centre-band swap still sets both directions before AdjustLayout(false), so RepositionHost reads the new slots. The transition to TwoHostHorizontalState still sets directions first.

A test should pin this down against the old numbers. GetLayoutType and GetHostNum should both still return 2. Resizing should still give thumbs 0.33 of the canvas width and height. The two hosts should sit a distance of (thumbHeight + 8) / 2 above and below the centre. Dragging the top host past the right threshold should end with it in slot two, the other in slot one, and the state changed to horizontal. A drop in the middle band should swap the slots and stay vertical.